The pole-mode and symbol-style enum members are named inconsistently. The same modes appear as vector/symbolic/symbolicBySet in one place and PoleVectors/QualQuant in another, and "no symbol" appears as both none and Nothing. These should be unified under clear PascalCase names so every consumer, including scripting and API users, refers to one consistent set.

The legend view model picks which legend items to build by comparing poleEntity.PoleMode against lowercase members vector, symbolic and symbolicBySet. Its placeholder legend item uses eSymbolStyle.none. Elsewhere the preset commands refer to ePoleMode.PoleVectors and ePoleMode.QualQuant, and the symbol editor dialog uses eSymbolStyle.Nothing. So the vocabulary is split across the codebase. I'm renaming the enum members to Vector, Symbolic, SymbolicBySet and NoSymbol, and updating every reference. I'm not adding aliases, because keeping two names for one value is what caused the confusion in the first place.

The symbol editor has one subtle case. It takes a random style as modulo (int) of the "no symbol" member, which relies on that member being the last enum value. When I rename it to NoSymbol I must keep its position, or the random style could come out as NoSymbol. The comment there still says Nothing and probably deserves an update. Any serialized or persisted enum names also need a check, because saved files may store the old strings.

Tests should confirm three things: each pole mode still routes to the right legend builder, the presets set the expected modes, and the random style never yields NoSymbol.